The closing lines of the takeout receipt turn on centered alignment by writing the raw escape bytes inline. Nothing names what those bytes do except a comment, which makes the code hard to read and easy to get wrong. The printer's named alignment command should be used instead, with the receipt printing exactly as it does now.

Right now the footer builder adds p.SetFontBold(false) and p.SetAlign(), then appends '\u001B', 'a' and '\u0001' one char at a time before "欢迎您再次光临！" and the phone and address lines. Only the nearby comment says this is ESC a 1 for centering. The printer class already exposes command strings such as ESC, FS and GS, and it probably has a centering constant too, so I'll point the footer at EscposPrinter.SET_ALIGN_MIDDLE. That keeps the ESC/POS byte sequences in one place and out of the receipt text. Adding a local helper would be the other route, but it would just duplicate what the printer class owns.

Before switching, I still need to check that SET_ALIGN_MIDDLE is exactly ESC, 'a', 0x01, or the footer would print aligned differently. A test should pin down that the built Content for a sample takeout is unchanged, with the same bytes before the welcome line as today.